Custom fields with a plugin type (type id above 99) and no plugin GUID never compare equal, not even to an identical unchanged copy. They show up as changed when nothing changed. Two such fields should be equal when both lack a GUID. The hash code must also agree with equality whatever the order of the child values.

Today, when either type id is above 99, `Equals` in `CustomField_Data_Comparer` returns false as soon as either `PluginGUID` is null. Two fields that both lack a GUID are therefore unequal, and the comment says this is intended. That is what breaks equality of a plugin field with its own copy. The fix is to return false only when exactly one side has a null GUID. When both are null, the next check (`x.ValueType.PluginGUID != y.ValueType.PluginGUID`) sees two nulls, finds them equal, and lets comparison go on. The comment needs to change with the rule.

While I'm here, `GetHashCode` folds each child's hash in sequence with a multiply-xor. That makes the hash depend on the order of `CustomValues` and on duplicates. Equals probably compares the children regardless of order, which I still need to check. If so, equal fields could hash differently. I'll dedupe the children with the same `CustomValue_Data_Comparer(true)`, sum their hashes so order no longer matters, and fold the total in once. A test should assert that a type-100 field with no GUID and empty `CustomValues` equals a fresh copy of itself.